The invoice location balance query helper no longer lines up with the GalriVik data-query operator set. Its equality filters for Invoice_ID, Pymt_Amnt_NR and Grand_Total_NR, and its matching "in list" filters, refer to operator names that the current DataqueryOps probably does not define under those names. The helper, and several sibling query helpers that have the same problem, should build cleanly again. Equality and list-membership filters should keep working exactly as callers expect, with the same skip rules for blank, zero or empty input.

Today the single-value setters in V_InvoiceLocBalanceQueryHelper call m_DataQuery.AddCriteria with the column name, a CDec of the input, the type "Decimal" and GalriVik.DataqueryOps.Equals. The list setters build a criterion through MyBase.DataQuery.NewQueryCriteria, set colname, set op to GalriVik.DataqueryOps.In, and assign StaticInValues. Both member names are a problem in VB. Equals clashes with the Equals that every type inherits, and In is a language keyword. The enum the helpers compile against probably names these operators _Equals and InQuery, so the current references either fail to resolve or resolve to the wrong thing.

The fix is to point each call at the names the enum actually exposes. That means _Equals for equality and InQuery for membership. I could write a bracketed [In] or add a local alias instead, but neither helps if the enum member itself is named differently. Matching the library is the only option that stays consistent across helpers. The other helpers show how far the drift has spread. V_ProductionQueryHelper uses InList, V_ItemOptionsLiteQueryHelper uses InValues, and both use Equals. V_AccountingBatchInvoiceQueryHelper calls AddCriteria with no operator at all for Invoice_ID and Accounting_Link_ID. All of these need the same treatment, with _Equals passed explicitly where it was left out, so that every helper states its operator the same way.

Nothing else in these methods should move. The guards stay as they are: Nothing, whitespace-only, non-numeric or zero input exits early for Pymt_Amnt_NR and Grand_Total_NR, and an empty values list adds no criterion. The Decimal conversion and the type strings stay the same, as do the trailing True argument on the no-case variants and the other operators such as StartsWith, EndsWith and Contains. Before I finish, I will search the project for any remaining use of the old operator names.

Tests should check three things. Each Equals setter adds exactly one criterion with op _Equals, the expected column and a Decimal value. Each list setter with a non-empty list produces a criterion with op InQuery and StaticInValues holding the passed values. Blank, zero or empty input adds no criterion at all. For the accounting batch helper, a test should confirm that the now-explicit _Equals gives the same criterion the implicit default produced before.